The homography matrix code is hard to read and review. Local variables carry names such as `double1`, `num`, `num2`, `oo0` and `oo4` that say nothing about what they hold. `determinate` is misspelled throughout the inversion code. One comment points to "line 430", which no longer matches anything in the file.

I want these locals to have names that say what they are: the equation system, sine and cosine, the saved vector components, the determinant and its reciprocal. I also want the stale comment to name the step it means. Behaviour must stay exactly the same. This is the kind of math where a misread name turns into a real bug later.

This is a readability pass over the homography matrix type. It should not change any arithmetic. The current code works, but its locals tell a reader nothing. In `CreateWarp`, the 8×9 augmented system goes into a variable called `double1`. `SolveGaussian` reduces that array in place, and the eight coefficients are read back from column 8. In `CreateRotationRadians`, `num` holds the sine and `num2` holds the cosine. That ordering is easy to get backwards when checking the `SetMatrix(cos, sin, -sin, cos, …)` layout against the offset formulas. `MultiplyVector` copies x, y and z into `num`, `num2` and `num3`. The two inversion routines use `determinate` together with `oo4` and `oo0` for its reciprocal.

The renames I am choosing are `equations`, `sin`/`cos`, `tx`/`ty`/`tz`, `determinant` and `inverseDeterminant`. Each one names the quantity, so the formulas can be read against the math directly. In `TryInvert` and `TryInvertAffine`, both reciprocals get the same name, `inverseDeterminant`, because they mean the same thing. `sin` and `cos` as local names do not clash with `Math.Sin` and `Math.Cos`, since those calls are always qualified.

The comment near the midpoint computation says the distance is "restored" by "line 430". A line number in a comment goes stale on any edit, and this one already points above the comment rather than to the step it describes. I will reword it to name the operation instead: the final `ScaleAt`, which restores the distance `d` between `p` and `Po`. Before committing to that wording I will confirm that the scaling at the end of that method really is the step that uses `d`.

Ordering matters more than naming in two places. `MultiplyVector` has to copy all three inputs before it overwrites any of them, because each output reads every input. The rename keeps that structure: `tx`, `ty` and `tz` are assigned first, then x, y and z are written. In `TryInvert`, the existing comment warns that every cofactor is computed from the original fields before the first write. I am leaving that block's order alone and only changing the reciprocal's name.

The remaining cofactor temporaries there (`oo2`, `oo3`, `co`, `num5`, `num6`, `num7`, `num12`) keep their names in this pass. Renaming them properly means deriving which cofactor each one is, and that deserves its own careful look rather than a quick edit. The same kind of cleanup is going through sibling files in this project, such as the point and size extensions and the color matrix. Because every rename is local to a method, nothing outside this file needs to change for this part.

Since behaviour must not move, tests should pin the current outputs:

- `CreateWarp` with four known point pairs should map each source point onto its destination and return `H33` equal to 1.
- `CreateRotationRadians`: the comment's example should hold. A rotation of 90 degrees about (10, 0) has offset (10, -10), sends (20, 0) to (10, 10), and leaves the center fixed.
- `MultiplyVector`: a non-trivial matrix applied to a vector should give the hand-computed result, which catches any aliasing mistake.
- `TryInvert` and `TryInvertAffine`: a round trip of matrix times inverse should give the identity. A singular matrix should return false and leave the fields untouched, as the comment promises.